Our own code still lives under the old Fennorix root namespace, both in its namespace declarations and in its using directives. It should be moved to the Ox root so every project agrees on one prefix. Otherwise cross-project references break or drift as the rename spreads.

This file declares Fennorix.CallBackLibrary. It imports its resources from Fennorix.CallBackLibrary.Resources and pulls exceptions, contracts, helpers, drawing and IO services from the Fennorix.Sys.* namespaces. It also uses Fennorix.WinCRUDServices.Services. The projects it depends on, such as the WinCRUDServices service classes, are being renamed to Ox.* as well. So once they move, these using directives stop resolving, and they have to move in the same step.

I only swap the Fennorix prefix for Ox. The segments after it stay as they are, so Ox.Sys.OxServices.OxDrawing and the rest keep their current shape. The third-party IxdeNia imports and OxConnectorEntity.CallBack are not ours and stay untouched. The file's other parts, probably holding fully qualified Fennorix references, still need a look.

The build should compile cleanly with no Fennorix namespace left. Resource lookup should also be checked, because it probably depends on the namespace name.